The PlayMaker action for the medals/missions screen does nothing on entering its state, whichever command is picked in the editor. An FSM state set to Add should give the finished mission's ship, and one set to On should show the saved missions' ships. Each state should then finish so the FSM moves on.

At the moment TFEUIMedailsMissionsAction.OnEnter is empty, so the Add or On command chosen in the editor has no effect. The scene's FSM has no way to make TFEUIMedailsMissions hand out the newest ship or lay out the earlier ones. The component already has GiveMissionShip and SetupMissionShips. SetupMissionShips is private, so I need to make it public. In OnEnter I find the scene's TFEUIMedailsMissions with Object.FindObjectOfType. Add calls GiveMissionShip, and any other command calls SetupMissionShips. Then I call Finish so the FINISHED transition fires. The lookup means adding a using for UnityEngine. I could expose an FsmGameObject field instead of looking the component up, but there is a single instance per scene, so the lookup keeps editor setup light. If no instance exists, the lookup returns null and the call will throw.

The existing test calls GiveMissionShip directly. I'll change it to build an FSM with a Give state, then a Show state, then Done, chained on FINISHED. After some frames it should check that the FSM reaches Done. It should also check the ship states: the gold skeleton plays the droids 01 loop, the give skeleton is hidden, and the bronze skeleton plays the 02 loop_start.